Several local variables in the build code have names that say nothing about what they hold. Examples are timeMsg1 for the elapsed-time suffix and ts1 for the disassembly output file path returned by getView. Related code has the same problem with names like writer, temp, tmp and pattern3. Readers have to trace each use to work out its meaning. I want these names to describe their contents, with no change in behaviour or output.

Today the size-reporting block builds a " (N.NN secs)" suffix from ts.TotalSeconds into timeMsg1, even though there is no second message beside it. The disassembly block declares string ts1 and passes it as the out argument of dv.getView. That name reads like another timespan, close to ts just above, when it actually holds the path of the output file that the user is told to open. I'll rename them to timeMsg and outputFileLink. Each has only a local scope and a few uses, so the rename stays within its try block. The formatted messages sent through PostStatusNotificationMessage and PostCompilerMessage stay exactly the same.

I'm doing the same in the neighbouring files. A process's StandardOutput reader called writer becomes stdout. The parsed sketch Memory called temp becomes sketch. The list of matches called tmp becomes matches. The line-marker regex called pattern3 becomes lineMarkerPattern. I'm not adding logic or restructuring. No test needs to pin down a pure rename beyond the build compiling and the compiler and status output being unchanged.